The member reminders that count upcoming birthdays and wedding anniversaries within a given number of days report wrong totals. Members whose date fell in an earlier month, or earlier this month, such as yesterday, are counted. Only dates in the coming days should count, so the reminder reflects people actually due.

Both GetBirthdayNum and GetMarrydayNum in VipInfo build a count query with three OR-ed conditions. The last one, month(birthday) < month(getdate()), counts every member whose date fell in any earlier month. The second matches the month of getdate()+days and day <= that day, so when the window stays inside the current month it also picks up yesterday and earlier days. There is also a gap: when the window crosses a month end, the first condition still caps the day at day(getdate()+days), which is a small number, so late-month dates are missed.

I want to keep the month/day comparisons rather than rewrite the logic. The first condition becomes "later this month, and either within the day cap or the window leaves the month". The second applies only when getdate()+days is in a different month. The third counts months strictly between today's month and the window's end month. The year wrap from December to January probably still needs a look. The test inserts members dated 40 days ago, yesterday and tomorrow, all set in year 2000, with both birthday and marrayday. With "3" days, each count must be exactly 1. Tomorrow may fall in the next month, which exercises the crossing case.